The model layer's entity classes still live under the Obvobex.Zennolin.Model namespace, but the product is now Altrix and the rest of the solution is moving to Obvobex.Altrix. This means the entity for SGAPedidoSalida and its sibling entities (TipoPlan, GPPrincipioActivo, ParamEspecArticulosClientes and the others) no longer line up with the code that references them. Every entity should be declared in and refer to Obvobex.Altrix.Model and Obvobex.Altrix.Model.Validation. Entity behaviour, especially how the Added, Unchanged and Changed states move, must stay exactly as it is.

The SGAPedidoSalida entity is declared in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model, its Data, Index and Validation sub-namespaces. Every property setter follows the same pattern. It calls OnColumnChanging, writes to entityData, and moves the entity to Changed only when it is currently Unchanged. Then it calls OnColumnChanged and OnPropertyChanged. EndEdit sets the state to Added while bindingIsNew is true. Otherwise it applies the same Unchanged-to-Changed rule. The inner data class starts currentEntityState at Added. All of these state references are written fully qualified as Obvobex.Zennolin.Model.EntityState.

The namespace has to become Obvobex.Altrix.Model, and the project is moving to Obvobex.Altrix. Changing only the namespace declaration is not enough. The fully qualified EntityState references would still point at the old namespace and would stop compiling once EntityState itself lives under Altrix. A using alias would not fix them either, because the names are spelled out in full. So I rename the declaration, the imports and every qualified EntityState reference together. I keep the fully qualified form rather than shortening it to a bare EntityState. The class has a property also named EntityState, and the qualified form keeps it unambiguous which one is meant. It also matches how the sibling entity files are written, so they stay consistent with each other.

Two imports, Model.Data and Model.Index, I drop from this file rather than carry over under the Altrix prefix. This entity probably uses nothing from them. I still need to confirm that, and I need to check whether those sub-namespaces exist under Altrix at all. Validation does need to carry over, because the validation rules are referenced here. A namespace-level alias or a shim that keeps the old Zennolin name alive would avoid touching every file. But it would leave two names for the same types, and it would postpone the cleanup rather than finish it.

The same edit repeats across the other entity classes. TipoPlan, ParamEspecArticulosClientes and the GPPrincipioActivo base class each get the namespace, their imports and all qualified EntityState references renamed. GPPrincipioActivo also brings Obvobex.Zennolin.Data and Model.Properties across to their Altrix equivalents. Some XML doc comments still mention the Zennolin database by name. Those describe the database rather than the namespace, so I leave them. Callers outside the model project that import Obvobex.Zennolin.Model need a look, as do any configuration, serialized payloads or reflection that refer to types by their full name. The type names stay the same, but their full names change.

I need to keep the state logic exactly as it is. The comments spell out the intent: only Unchanged moves to Changed, so an Added entity stays Added and is still inserted. bindingIsNew is cleared in EndEdit whether or not anything changed. None of that logic is touched; only the namespace in the qualifiers changes. I have to make sure no reference is missed across the many setters, such as IdPedidoSalida, IdDocumento, FechaSalida, EstadoSincronizacion, IdSysAlmacenDestino and the rest. A leftover Zennolin qualifier would point at a namespace that no longer holds EntityState and would fail the build.

A test should pin down the observable behaviour after the rename. A freshly built SGAPedidoSalida should report Added. Setting a property on an Added entity should leave it Added. Setting a property on an Unchanged entity should make it Changed. An EndEdit on a new binding row should yield Added. It would also help to assert that the entity types resolve under Obvobex.Altrix.Model, so that a partial rename is caught early.